The loading progress bar keeps retrying its atlas download forever when the URL is unreachable, and disposing the bar does not reliably stop that loop. Disposing the bar should halt every pending and retried load, so nothing keeps running after teardown.

Right now Start kicks off loadAtlas("autoUpdate") by passing the IEnumerator directly to StartCoroutine. The error branch in the download handler restarts it the same way, with no delay or retry limit. A coroutine started from an IEnumerator cannot be stopped by name. If dispose calls StopCoroutine("loadAtlas"), it silently misses these instances, so an unreachable URL keeps spinning. I'll switch both call sites to the string overload StartCoroutine("loadAtlas", "autoUpdate"). Then a name-based stop matches the first run and every retry.

The string form only accepts a single argument, and loadAtlas takes just one, so that fits. I still need to confirm that dispose actually calls StopCoroutine with the name "loadAtlas", or StopAllCoroutines, and update it if it doesn't. Both call sites have to change together, because a single IEnumerator-started retry would escape the stop. A test should force a failing download, dispose the bar, and check that no further loadAtlas runs or requests happen afterwards.